Scenes that have no EventSystem break the scene transition flow. The scene component assumes every scene carries an input system and touches it on show, showed, hide and hidden, so a scene without one throws and never transitions or fades correctly. Scenes without their own input handling, such as purely visual overlays, should show and hide like any other scene.

Today the scene component stores an EventSystem reference `es` and uses it unconditionally. On Show it disables `es` so the incoming scene ignores input until Showed. On Showed it re-enables it. On another scene's Hide it uses `es.enabled` as a filter, and on its own Hidden it re-enables input. If a scene has no EventSystem, `es` is null, and the first of these callbacks fails. The Hide filter is the subtle one. It serves as the "still has input" check, so a scene already covered is not faded twice. With a null `es` the filter cannot just evaluate to false, or such a scene would never react to Hide.

I could give every scene a dummy EventSystem, but that forces extra objects into scenes that don't need them. Instead I'll treat a missing EventSystem as valid. Every enable and disable gets guarded with Unity's implicit bool check on the component, which also covers a destroyed object. The Hide filter becomes "no EventSystem, or it is enabled". The trade-off is that a scene without input can't mark itself as covered, so it may fade again on a later Hide. That should be noted in the comment. The existing `cg` null check follows the same pattern. A test should run Show, Showed, Hide and Hidden on a scene with no EventSystem and expect no exceptions and correct camera depth. It should also confirm that scenes with an EventSystem still toggle input as before.